In ChooseArmyMenu's parameter display, the local holding a vehicle's base parameter value is named `result`, though it is the starting value and not a result. The displayed value is derived from it, which makes the code confusing. It should be renamed to say what it holds, with no change to behaviour.

In the loop that fills each vehicle's parameter UI, the code reads `country.possibleVehicles[i].startParams[paramId]` into a float named `result`. When `paramId` is 3 it multiplies that by 60. It then takes a twentieth of it, rounded, as the per-upgrade step `toAdd`. Finally it computes `value` as that base plus `upgrades[paramId] * toAdd`, rounded again. The name `result` reads like the final output, but the real output is `value`. So a reader can easily mix up the two or think the base is being shown directly. I will rename it to `startValue`, which matches its source field `startParams`.

This is a pure rename inside one method. Every use must change together: the declaration, the ×60 scaling for parameter 3, the `toAdd` calculation and the `value` sum. Nothing outside this local refers to it. The arithmetic, the rounding and the text assignments stay exactly the same, so the displayed numbers must not change. A check comparing the shown values before and after for a vehicle with upgrades, including parameter 3, is enough.